Several socket behaviours are wrong, and the tests do not catch them. The callback of `SendAsync` always reports success, even when nothing was sent. One frame with a bad stop marker corrupts how the frames after it are read. `SetSocketOptions` with a byte array does not actually apply the value. I want these fixed and covered by the socket tests, so callers can trust send results, framing and option setting.

Right now `AsyncSend` calls `Send` and throws away its return value, so the callback always gets true. Since `EndInvoke` is never called, an exception in `Send` is lost too. I will pass the real result to the callback and catch exceptions as false. A server with no client named "nobody" probably fails that send, so the test starts there: it calls `SendAsync` on the server and waits until the callback reports false.

The framing has two problems. The stop-marker search starts at `m_startIndex + m_TotalDataLength + 4` and does not skip `StartData`. When a frame is dropped, the buffer is cleared but `m_TotalDataLength` keeps its old value. I will add the start-marker length to the search offset and reset `m_TotalDataLength` together with the buffer. The test serializes a frame, zeroes its last byte so the stop marker is wrong, and writes it. After a short pause it writes a valid frame and checks that the third message received is "world!". This shows the next frame is parsed with its own length, not one left over from the dropped frame.

`SetSocketOptions(level, name, byte[])` passes the array by ref, so native code gets the address of the reference instead of the bytes. The call needs to pass the array itself, which also means changing the `setsockopt` declaration. The test sets `SendBuffer` to 32768 and reads it back through `SendBufferLenght`. While I am in this code, I will also compare handles against `INVALID_SOCKET` instead of 0, close the WSA events, read each error-code slot at its own offset, and lock `Clients` while copying its handles.